The enemy spawn loop in EnemySpoun uses a local named `_int` for the chosen spawn-point index, which reads like a type name. Related spawn scripts use clearer local names. Rename it for consistency and readability, with no change in behaviour.

In the spawn loop, EnemySpoun picks a random index into `_SpounPointEnemy` with `Random.Range(0, _SpounPointEnemy.Length)`. It uses that index to fetch the transform and to check `_sppointacup`. When the point is free, it instantiates the enemy, marks the point taken and increments `t`. The local holding the index is called `_int`, which is easy to confuse with the keyword. LocalSpaunKeySerch already names its random spawn index `_nm`, so I'll use the same name here. I'm renaming rather than restructuring because the goal is readability only. The loop's logic stays as it is, including how it retries when it hits an occupied point.

Every use of the index has to be updated together: the array lookup, the occupancy check and the assignment `_sppointacup[_nm] = true`. A single missed reference would either fail to compile or, if some other `_int` happened to be in scope, silently index the wrong thing. I need to check that `_nm` doesn't shadow anything else in this method. A test should confirm that spawning still places `_amtEnemy` enemies on distinct points and marks each one as occupied, exactly as before.